ClearAll in ObjectPool is hard to read because its locals have meaningless names like list, list2 and flag. A reader has to trace the whole method to work out which list holds the pool names to skip, which holds the pools to destroy, and what the boolean means. I'd like the method to read clearly at a glance, with its behavior completely unchanged. Callers passing boxed POOL_NAME values to ignore should see exactly the same pools cleared and destroyed as today.

ClearAll casts each ignore argument to POOL_NAME and collects them into a list called list. It then walks _poolDictionary.Values, storing each entry in _returnData. An inner loop sets flag when the entry's _poolName matches something in list. Names that are not flagged go into list2. Finally it loops over list2, dequeues and destroys every pooled _gameobject, clears the queue, and removes the key from the dictionary. The logic is fine. The problem is that list, list2 and flag say nothing about their roles, so the two-phase structure is easy to misread.

I'm limiting this to renaming locals: list becomes ignoreList, list2 becomes clearList, and flag becomes isIgnored. I could also restructure the method, for example with a HashSet for the ignore lookup, a foreach over the dictionary, or dropping the redundant _queue.Clear() after the dequeue loop. Each of those risks subtle behavior differences and widens the review. The existing comments already explain why names are collected before removal (removing during enumeration of Values would throw InvalidOperationException) and that a non-POOL_NAME ignore entry throws InvalidCastException. Both constraints stay intact. The rename also leaves the use of the _returnData field as the loop variable alone, since other code may read it and that needs a separate look.

Because only method-local identifiers change, nothing outside the method needs updating. A test should pin down the existing behavior. Create several pools, call ClearAll with a subset of their names, and assert that ignored pools keep their queued objects and dictionary entries while the rest are removed and their objects destroyed. Add a case where ClearAll is called with no arguments and every pool is cleared.